The Android manager device test mixes two concerns: it also builds a canvas with a black-mask object and checks the notch mask's resulting rectangle. The test should cover only the manager's own behaviour (orders, focus, notch flag, quit), so failures point clearly at the manager.

Today, AndroidManagerAnswersOrdersFocusNotchAndQuit builds a 720×1280 "Canvas" with a stretched "BlackMask" child carrying AdaptiveIphone. It then calls the static AndroidManager.OnScreenAdapation and asserts the mask rect is (-360, -594, 720, 1188). That checks AdaptiveIphone layout maths, not the manager. It also ties the test to a hand-built UI hierarchy, so a change to the mask layout would break a test named for orders, focus and quit. The wider test suite is being trimmed in the same pass: several C# tests of LuaHelper and CommonTool are being dropped, and the Lua-side script is taking on more of that helper coverage. This test fits that cleanup.

I'll drop the canvas and mask setup and the OnScreenAdapation assertion. I keep the hasCutout answer, because getScreenAdapation still depends on it to set UIManager.Instance.isHaveLiuHaiSceen, and the test should still check that flag. I need to check that nothing else in the test, such as the Lua startup or the manager's Step, looks for a BlackMask object before I remove it. Whether mask layout is still tested elsewhere also needs a look.